Star rewards on a level win are paid wrongly. When a win earns more stars than the level has on record, every one of the three star rewards is paid as a first-time reward, not only the stars just earned. A first clear with one star pays all three star rewards. A later replay that raises the level to three stars pays all three again. Each star's first-time reward should be paid once, on the win that first earns that star. Other stars should get the revisit reward. Otherwise players get gold they never earned.

In TinyData.Win, the loop over the three StarRewards uses one condition for every star: level.StarCount < starCount. Whenever a win beats the recorded count, all three stars get LevelRewardType.First, whether or not the player earned them. The existing test cannot catch this. Its first win has three stars, where paying all three is correct. Its replay has one star, which beats nothing. So the faulty branch always looks right.

The fix makes the decision per star. Star i is new exactly when level.StarCount <= i && i < starCount: the record did not include it and this win reaches it. That star gets First and every other star gets Revisit. I prefer this to paying a lump sum for the difference in stars, because it keeps each star's own reward object and its Award call with LevelRewardSourceType.Star. The three stars can then keep different rewards. The edge cases follow from the condition. A replay with fewer stars than recorded has no i in the range, so it pays only revisits. A repeat at the same count does the same. A first win at three stars still pays all three.

The test needs to be reordered so it reaches the broken path. The first win has one star and should pay the finish reward, one star reward and the 4 kill gold, and record StarCount 1. A replay with three stars should pay only the two newly earned stars plus the kills, and leave StarCount at 3. A third win at three stars with no kills should leave gold unchanged. That last assertion probably relies on the revisit rewards in RewardedLevel carrying no gold, which I still need to check in the helper. I also update the test's name and comment to say that a replay pays its newly earned stars.